LogView cannot be hosted as a general view tile yet. The tile host cannot start it, stop it, notify it when the user logs out, or save its layout settings for a later restore. It needs to take part in the full tile lifecycle. Starting it should show the current log. Its layout settings (lock-to-station, smart info engine, selected-item notifications) should be written out in a form that restoring the layout reads back, so tiles behave consistently across layouts and sessions.

LogView already has ProcessUserLoggingOut, which stores preferences, and StopTile(unloading), which clears LastTrashedLogItem and the started flag. It also implements SetXml through IViewTilePlayout. Neither of the first two is tied to IViewTile, and nothing sets the started flag or exports settings. I'll mark ProcessUserLoggingOut and StopTile as implementing IViewTile and add StartTile and GetXml. MediaLibraryView is getting the same treatment. StartTile sets _IsTileStarted, so station changes will reload items from then on. If a log is already present, it calls AddItemsAsync through DispatchService.InvokeAsync so the load runs on the dispatcher. When no log is set it does nothing, and a later station change should fill it, probably.

GetXml builds a logViewSettings element. It holds lockToStationId, smartInfoEngineId, and SendHighlitItemNotifications under the name sendSelectedItemNotifications. The element names have to match what SetXml reads, because a mismatch silently loses settings on restore. I'd rather mirror SetXml's keys exactly than invent a new format. Other IViewTile members, such as RestartTile or an IViewTile SetXml, may also be required and still need a look. A test should round-trip GetXml into SetXml and compare the three values. It should also check that StartTile with a log loads items, that StartTile without a log does not, and that after StopTile, station changes no longer reload.